Several routines in the main form are hard to read because of throwaway temporaries and cryptic names. Examples are the config loader, the pen colour conversion, the resize button handler, the grid resize copy, the mouse-to-cell mapping, the text box scrollbar rendering and the identity matrix helper. Single-letter locals such as xr, m, xa and xq, and chains of explicit casts, hide what the scrollbar and mouse code actually compute. I want these routines tidied so the intent is obvious from the names. Rendering, input handling, resizing and config loading must behave exactly as they do now.

These routines work, but they are cluttered with stepping-stone variables that add nothing. The config reader pulls the last string into tt and then copies it to firstloadfile. RGBColorToPenColor copies each Color channel into a double before doing the arithmetic. button2_Click reads each text box into tt before calling int.Parse. The grid resize copies oldxdim and oldydim into oxsize and oysize. IdentityMatrix fills a local qq and then assigns it to the ref parameter. In every case the temporary only holds a copy of its source value, so I can use the source value directly.

The scrollbar code in RenderTextBox is where naming hurts most. xr is tb.height - 3, which is both the last index of the bar loop and the scale factor. m is the row where the thumb is drawn. xa and xq exist only to force float division of currentbottomline by currentoutputline. I'll call these lastbarrow and thumbrow. I'll compute the thumb row as a float division of currentbottomline by currentoutputline, scaled by lastbarrow. Casting the numerator to float is enough. The int denominator and multiplier are then promoted to float, so the operations run in the same order on the same values and truncate the same way. The loop bound and the fallback condition, which puts the thumb on the last row when currentbottomline has reached currentoutputline, keep their logic and only take the new name. The SeekToBar method in the text box class has the same redundant cast on height - 3. Dropping it there keeps the float result, because the numerator is already float.

The mouse mapping has a similar chain of casts. Writing it as e.X divided by (double)xfspacing, times zoomx, still yields a double quotient before the multiply. It is still truncated to int at the end, so vmx is unchanged. I'll leave vmy alone because it is plain integer arithmetic. The pen colour change works the same way: adding 1.0 to a byte channel already promotes it to double, so the result is the same.

One rewrite needs a closer check than the rest: the grid resize copy. Replacing oxsize and oysize with oldxdim and oldydim only holds if those values stay unchanged between the allocation of the backup arrays and the bounds checks in the restore loop. I need to confirm that nothing in that method, or anything it calls, reassigns them partway through. If it does, the aliasing would change which cells survive a resize. I also considered making IdentityMatrix return a value instead of using a ref parameter. That would change its signature and every caller, so I'll keep the ref and write to mtx directly. It is a struct, so the caller ends up with the same identity matrix.

Edge cases stay as they are, not fixed. If currentoutputline is zero, the thumb-row division behaves as it does today. Parse failures in button2_Click still fall through to the existing catch blocks, because the int.Parse calls stay inside the same try blocks.

For tests, I would check that RenderTextBox puts the thumb on the same row for a range of currentbottomline and currentoutputline values. That range should include currentbottomline equal to currentoutputline, which should put it on lastbarrow. SeekToBar should give the same currentbottomline for each bar value. Mouse clicks at several X positions and zoom levels should map to the same vmx. The resize tests should shrink and grow the grid and confirm that overlapping cells keep their characters and colours while new cells are zeroed. A saved config should round-trip, including firstloadfile.